The car position empty check can report a spot as occupied forever. If something inside its trigger gets destroyed, disabled or deactivated, no exit is registered and `objectsInside` never drops back. This can leave positions permanently blocked. The count should reflect only colliders that are actually still present.

Right now `CarPositionEmptyCheck` just adds one to `objectsInside` in `OnTriggerEnter` and subtracts one in `OnTriggerExit`. Unity does not reliably call `OnTriggerExit` when a collider inside the trigger is destroyed, disabled or its GameObject is deactivated. So the counter leaks upward and the spot stays "occupied". Unbalanced enter/exit pairs can also push it wrong in either direction.

I'll track the actual colliders in a `HashSet<Collider>`. Enter and exit only touch the count when the set really changes, which drops duplicate enters and exits for colliders we never recorded. In `FixedUpdate` I prune entries that are null, disabled or inactive in the hierarchy, and subtract however many were removed. I'm keeping `objectsInside` as a public int rather than deriving it from the set, because other code probably reads or sets it.

A test should destroy or deactivate an object that is inside the trigger and check that the count returns to zero by the next fixed step. It should also check that repeated enter calls for the same collider count it only once.